The static pages that CreateStatic writes have the host of whichever page triggered generation built into every link. A site generated from one address breaks when it is read under another host, for example behind a different domain or on a LAN address. Links should start from the site's root path so they work under any host. Separately, a column with an empty fileName gets a broken page name. It should get index.html.

Today the constructor turns requestUrl into a Uri, takes GetLeftPart(UriPartial.Authority), which is the scheme, host and port, and appends HttpRuntime.AppDomainAppVirtualPath trimmed of its trailing slash plus "/". Every link written from siteUrl therefore carries the host the generation request came in on. When the installer generates the home page, or an admin regenerates from some address, the pages are tied to that host. The fix is to drop the authority and keep only the app's virtual path with a trailing slash. I can set that in the field initializer, since it no longer depends on the request. I could have kept using requestUrl and merely stripped the host in the constructor, but that keeps a dependency that isn't needed. The constructor keeps its signature so existing callers still compile, and I'll update its summary to say requestUrl no longer supplies a host. At the site root the virtual path is "/", which trims to empty, so siteUrl becomes just "/". That still works.

ColumnPage builds folder + "/" + fileName, adding ".html" when fileName has no dot. An empty fileName gives "folder/.html", so I default it to "index" and the page becomes "folder/index.html". A test should check that generated pages, such as the installer's index.html, contain no absolute host in their links. It should also check that a column with an empty fileName lands at index.html.